When the configured address for downloading point data is malformed, building the request URI throws outside the error handling. The exception escapes instead of being logged as an HTTP communication error and ending the download sequence cleanly. Bad addresses should be handled like other download failures.

Right now `new Uri(uri)` runs before the try block. Only `WebException` is caught around the timer setup and the `DownloadFileAsync` call. If the server address or path produces an invalid string, `UriFormatException` escapes this method. It skips the `ActionLogManagement` error log. It also skips the cleanup path, where the catch body calls into `FinishDownloadFile`, which clears the queue. The download state is probably left half-started.

I'm moving the `Uri` construction inside the try. I'm widening the catch with an exception filter to `WebException` or `UriFormatException`, not catching everything. That keeps unrelated failures visible. It also reuses the existing logging and finish logic without duplicating it. Because the URI is now parsed before the timer is created, a bad address never starts `_webTimer`. I should still check that the catch's cleanup tolerates a timer that was never started or is null. A test should feed a malformed address and assert an error log entry with `LOG_ERROR_HTTP_COMMUNICATION`, a cleared queue and no propagated exception.